Resuming from a checkpoint loses the medkit and grenade the player holds in hand. Only the reserve counts come back, so a player who had one medkit ready returns with none. Both the in-hand and the reserve amounts should be restored, and the on-screen counts should show them correctly.

When a checkpoint is written in ScriptEditor, it records player.Medkit.Ammo and player.Grenade.Ammo but not their Clip values. The flashlight stores Clip as Batteries, and the first weapon slot stores its clip as LightWeaponAmmoInClip. So anything already in hand for the medkit and grenade is dropped at save time. The LoadGameplayComponent loader then sets only Ammo. I will store the in-hand count for each of the two next to the reserve in the checkpoint data, reusing the clip-plus-ammo pattern the weapon fields already follow.

On load, Clip has to be set before Ammo. Setting the reserve first could probably trigger an automatic reload into an empty hand and shift the totals. After restoring, the UI needs a refresh through PlayerBinaryDataManager.UpdateUI so the counts match. A test should pin down the L1 case. The player holds one medkit in hand with none in reserve, and one grenade in hand with one in reserve. After continuing, the displayed counts read "1" and "2", and using the medkit restores health to 100.